When a library scan adds new episodes, their intro and credits are not detected until the segment detector's next scheduled pass, which can be up to an hour away. Someone who adds a season and starts watching right away gets no "skip intro" button. A scan that adds or changes files should prompt detection promptly. We also need an integration test that proves a freshly scanned show gets an Intro segment. To write it, the test needs to generate a pair of synthetic episodes (shared intro and credits tunes) into its own folder, with its own show name.

The media fixture currently builds its two synthetic Breaking Bad episodes inline in its setup. It creates the Season 01 folder under Root and defines a local Tune helper that produces an aevalsrc expression. For each of the two episodes it runs ffmpeg: a black 64x36 video of 130 seconds, a 20 s opening tune shared by both, a 90 s middle tune that differs per episode, and a 20 s closing tune shared by both, concatenated into one audio track. The file name is hard-wired to Breaking.Bad.S01E0{e}.mkv, so this generator only serves the shared fixture's library.

The product change is in the scanner. After reporting Idle, if added or changed is above zero, it resolves SegmentDetector and calls Wake(). To cover that end to end, the new SegmentJobTests needs an episode pair that no library has seen yet. It has to sit in its own temp root and be scanned after the detector's first pass has already run over nothing. Reusing the fixture's Breaking Bad files wouldn't work: the detector may already have handled them, and the folder belongs to the shared fixture. So the new test needs the same generator, pointed at a different directory with a different show prefix.

I'll move the generation into a public static EpisodesAsync(season, show) on MediaFixture. It creates the directory, keeps Tune as a local static function, and names files {show}.S01E0{e}.mkv. The fixture's own setup then calls it with the Breaking Bad season path and "Breaking.Bad", so its output stays byte-for-byte the same. FfmpegAsync is already public static, so the new method can call it without an instance. I'll turn the explanatory comment into an XML doc summary on the method. I'm choosing this over copying the ffmpeg command into the new test, because the intro and credits detector depends on those exact tune parameters matching across episodes. One copy keeps them in sync.

Elsewhere, LibraryScanTests builds its own service provider. Since the scanner now resolves SegmentDetector, that container must register SegmentDetector plus what it probably depends on, StreamSessionManager and NowPlaying. Otherwise scans there would throw when files are added.

The new test should create the Orbit episodes and wait until at least 35 s after start. The detector's first pass runs 30 s in, and the wait makes sure it has already idled. Then it creates a Shows library with metadata and subtitle fetching off, waits for the scan, and polls playback-info for up to 60 s. It asserts that a segment of kind "Intro" appears. Without the scanner's wake, the detector would sit out its hour and the test would fail.